The comments in the monster touch scripts say the attack timer runs while the latest tooth update is "SurfaceDown". The check actually compares against the Enter update type, so the comments mislead readers. They should name Enter instead. While in there, tidy the small string-splitting helpers.

In MonsterObject_Touch, OnToothUpdate sets currentActive only when checkIfSameToothPlacement passes and toothUpdate.Type equals ToothUpdateScript.UpdateType.Enter. The comment above that check, and the one over the ActiveTimer call, still say "SurfaceDown". That is probably a leftover name that no longer matches the enum value being compared. Anyone reading the comment would look for a SurfaceDown type and be confused. The fix is wording only: the comments should say Enter, and the logic stays exactly the same. MonsterObjectWithoutMonsterScript has the same two stale comments, so it needs the same edit to keep the scripts consistent.

splitToothUpdate stores the result of tmp.Split(separator) in a temporary and then returns it. I'll return the split directly instead. The split helper in the FenraRix namespace has the same pattern and gets the same cleanup. Behaviour is unchanged everywhere, so no new test is needed. Any existing test on the Enter-versus-other-type toggling should still pass as before.